The menu screen base class carries special handling for menus with no entries and for a selected index that has run past the end of the list. No menu in the game probably needs either, so this extra handling should go, leaving input and update on one plain path.

Right now HandleInput starts by checking whether menuEntries is empty. If it is, the method only honours a menu cancel, calling OnCancel, and returns. Update also resets selectedEntry to 0 every frame when it is greater than or equal to menuEntries.Count. Both guards protect against a menu that is built empty or loses entries while it is showing. I believe our menus fill their entries when they are constructed and never shrink, so these branches are dead weight and only make the navigation code harder to follow. I prefer to remove them outright. Keeping them, or turning them into assertions, would still leave a case that nothing uses.

Before I remove them, I still need to check every screen derived from the menu class. Each one must add at least one entry and must never remove entries at runtime. Without the guards, an empty menu would send the up and down handling past the end of the list. A stale selectedEntry could also point past the last entry. Tests should confirm a few things on a normal menu. Up and down still move the selection and wrap around as they do today. Selecting an entry still activates it. Cancel still reaches OnCancel. And selectedEntry always stays inside the entry list.